Every IFC entity exposes its STEP instance number through a member called `ann`. The name says nothing about what it holds. At every call site, such as B-spline control points, placements, breps, property values and scheduling references, a reader has to already know that `ann` is the `#id` written to the STEP file. That makes the export code hard to read and hard for new contributors to review. The instance number should be reachable under a name that plainly says it is the STEP identifier, and the outcome must be the same, so exported files stay byte-for-byte unchanged.

Today the `IfcBSplineCurve` constructors build `mControlPointsList` from the `ann` of each `IfcCartesianPoint`. In one path they create a new point per control point. In another they reuse the earlier list entry when a point lies within `m.Tolerance` of the one at index `ip`. The 2D Nurbs path builds points from `Point2d`, the 3D path from `Location`, and the list-of-points overload converts through `ConvertAll`. In every case the stored value is the entity's STEP instance number, reached through the opaque member `ann`.

What I need is a readable name for that number, not new behaviour. So I rename every read of `ann` to `StepId`. Mapping the ids in some other way, or keeping entity references in the list instead of ints, would change how fields are serialised, and I don't want that here. `mControlPointsList` stays a list of ints with the same values. The tolerance reuse logic and the `ip` counter stay as they are, and the periodic handling stays as well.

This is not a change to one file. Every consumer of `ann` has to move with it. That includes `IfcPlacement`, including `m.InstanceZero` and `GetOrCreate3d`, the faceted brep and swept solid constructors, `IfcPropertyBoundedValue`, the library and recurrence field writers, `IfcWorkControl.Time`, the calendar `Refs` helper, `IfcTask` and `IfcRelSequence`. The member itself, probably on `STPEntity`, must be renamed or given a `StepId` accessor. I still need to search the project for any remaining `.ann` reads, including reflection or string-based lookups, since the compiler won't catch those. I also need to decide whether `ann` stays as an obsolete alias for a while, in case external code reads it.

For testing, the key property is that output is unchanged. I'd export a model containing a B-spline curve with coincident control points, a periodic Nurbs curve in both 2D and 3D, placements, and an IFC2x3 scheduling entity with dates. Then I'd compare the STEP text against a baseline captured before the rename. The reused-point case is worth pinning down specifically: two control points closer than the tolerance should still reference the same `#id`.